Picking an environment on the login screen does not switch the app's base URL. Instead of taking effect, the selection fails because the app settings cannot be changed while the app runs. Choosing an environment should update QboBaseUrl and QboEnvironment to that environment's values.

ProcessEnvSelection currently writes envDict[_envSelectedId] straight into ConfigurationManager.AppSettings["QboBaseUrl"] and _envSelectedId into ["QboEnvironment"]. That collection is read-only at run time, so the assignment throws instead of storing the values. The selected ID is still assumed to be a key of envDict, because EnvKeys is filled from the same keys. I could keep the values in a field on the view model instead. But other code probably reads the base URL through AppSettings, so I will open the exe's configuration with OpenExeConfiguration(ConfigurationUserLevel.None). For each key I remove it and add it back with the new value, so it works whether or not the key already exists. Then I save with ConfigurationSaveMode.Modified and call RefreshSection("appSettings") so that later readers of AppSettings see the new values on .NET.

The test project needs a reference to System.Configuration. A test should select "QA" and read the saved configuration back, expecting the QA base URL and "QA" as the environment. It should read the file rather than ConfigurationManager.AppSettings, because Mono's RefreshSection does not reload the section.